The test suite has tests that check internal details rather than what a player sees. One multiplayer test also changes shared static settings without restoring them, which can affect other tests. The suite should test observable behaviour and leave no state behind between tests.

CreatedFriendGameIsFoundByItsHostsName sets GameModeSettings.serverMode to CUSTOM and never sets it back. It also hooks BMSmartFoxManager.onCustomGameSearchResults, and it unhooks that handler only on the normal path. It then asserts one exact comma-joined result string built from presetCustomGameID, "YOU", and flags. So the test pins the shape of an internal search payload and depends on how the custom-game server answers. It does not cover anything a player sees. The static mode also outlives the test, so later tests probably run under CUSTOM.

I'm removing this test rather than patching its cleanup. It belongs to a wider trim: similar tests in other classes go away, and flow and navigation tests start asserting visible outcomes. Restoring serverMode in a finally block would fix the leak, but the exact-string assertion would still be there. The energy-alert guest test in this class stays. What still needs a look is whether anything else reads serverMode at startup.